The waybill-related controller code uses placeholder or meaningless local variable names, such as the row id read from the submitted array being called `xxxId`. This makes the receipt-status lookup hard to read and review. It should use names that say what each value holds, with behaviour unchanged.

In this method I take the first row of the submitted array, `tjdsz0提交的数组0`, and read its "Id" column into a variable named `xxxId`. That value goes through `ToSqlLiteral` into a query against `T_SAL_WAYBILL_R`, where it is matched against `FWAYBILLID`. So the value is a waybill id, and `wayBillId` says that plainly. I'm only renaming. The SQL text, the `ToSqlLiteral` call, the `FCANCELSTATUS=0` filter and the later row-count check all stay as they are.

The same cleanup is going on in other controllers: `sql123` becomes `quantitySql` or `statusSql`, `reppp` becomes `duplicateFilter`, `mrds` becomes `ds`. I'll keep each rename inside its own local scope so no other identifier collides with it. A test doesn't need new assertions. The build compiling and the existing behaviour of this receipt-status check staying the same are enough. I should still look for any other uses of `xxxId` further down in this method before finishing.